The generated struct message code for DBStatisticsDataArray and DBItem (and DBStatisticsData alongside them) hard-codes struct byte sizes as numeric literals in StructSizeof. If a struct's layout changes, those numbers silently go stale. The same generated methods also use vague or misleading local names: the accumulator in CalculateSize is called num, and ReadFrom copies the tag into a redundant field variable. The size should come from one authoritative definition per struct, and the generated code should read clearly, with no change in behaviour.

StructSizeof currently returns fixed literals: 467208 for DBStatisticsDataArray and 4104 for DBItem. The sibling DBStatisticsData returns 4672. Nothing ties these numbers to the actual layout, so any edit to the fields makes them wrong without warning. I want each struct to return its own SizeOf member. That member probably already exists in another partial part of each struct, but I need to confirm it is defined and holds the right value before relying on it. Keeping a literal and adding a check elsewhere would still leave two sources of truth. Delegating removes the duplication.

I'm also cleaning up names in the same generated methods. In CalculateSize the accumulator num becomes size. In DBStatisticsData that clashes with the existing inner "var size" used for nested message lengths, so the inner one becomes length. That rename has to be applied consistently across every branch there, including Message, Weekly, Emptydata, Data2 and Item, or the code won't compile. In ReadFrom, the loop reads into num and then copies it into field purely to switch on it. I'll read into tag and switch on tag directly. The case labels (10 here, 8 and onward in DBStatisticsData) and the default handling stay as they are.

This should be behaviour-neutral. Since this code is generated, the generator template probably needs the same edits, or they will be overwritten on the next regeneration. That still needs a look.

A test should assert that StructSizeof still returns 467208, 4104 and 4672 respectively, so the SizeOf values are proven to match the old literals. It should also round-trip populated instances through serialization, checking that CalculateSize matches the written byte count and that ReadFrom restores equal values.